The test helpers that read the migrated SQLite database accept only a finished SQL string. Tests therefore paste collection names and setting keys into the query text. A value containing a quote breaks the query or matches the wrong rows. The helpers should let tests pass lookup values separately from the SQL, so those lookups are reliable.

Right now `Query` builds a `SqliteCommand` from the raw SQL and opens the reader at once, and `Scalar` simply calls `Query`. Callers such as `Documents` and `Setting` interpolate the collection or key into the text inside single quotes. A single quote in the value ends the literal early. I want both helpers to take trailing `params object[] values` and bind them as `@p0`, `@p1`, and so on, in order. That keeps every existing call valid, since an empty array adds no parameters. Named parameters per call would be more ceremony than tests need. I'll note the naming convention in a doc comment so nobody has to guess it.

The parameters must be on the command before `ExecuteReader` runs, so I have to split the stacked `using` statements and add a parameter loop between creating the command and opening the reader. `Scalar` just forwards the values. Then `Documents` and `Setting` switch to `@p0`. Table names in `Changes` cannot be parameters, so that query keeps its interpolation. A test should probably check a lookup whose value includes a quote.